The example projects sit in folders with numeric prefixes, such as "004_FensaTraSDK" and "006_lorviNiaLiveUpdate". Comments and test names also cite components by those numbers. The folders should be named after the components they hold, so paths and references say what they mean without knowing the numbering.

Today this test builds the agent's start command from LinuxLiveUpdateTests.Example("004_FensaTraSDK/example", "FensaTra.SDK.Example.dll"). That hardcodes the numbered folder. Once the SDK folder is renamed to plain FensaTra.SDK, that path no longer resolves and the agent process fails to start. The fix is to pass "FensaTra.SDK/example" and leave the rest of the ProcessStartInfo as it is. That includes the private-root stub, the work folder, the server address and SYSTEMD_STANDIN_STATE.

This matches the rename elsewhere. LinuxLiveUpdateTests now points at "lorviNia.LiveUpdate/example". Its test name says ProxyConfigureUtility instead of 003. The exceptions comment names torrelio.SharedKernel instead of 005. I keep the Example helper as it is and only change the folder argument. Anything else that still spells out an old prefix, such as build scripts, solution entries or other tests, probably needs a search. The existing test already starts the example, so running it would show whether the new path resolves.